The conveyor belt keeps pushing boxes it should have let go. When two bodies leave the belt in the same physics step, only one stops being pushed. A box destroyed on the belt also stops the push for the boxes after it. Every box must be handled correctly.

Today OnTriggerExit does not remove anything itself. It only stores the leaving body in lastObject, and FixedUpdate removes that single body after the loop. The same slot seems to be used for kinematic bodies found during the loop, so a second exit in one step, or an exit together with a held body, overwrites the earlier one. That body stays in ObjectToTransport and keeps getting pushed. A destroyed body sends no trigger exit, so it stays in the list. Reading isKinematic on it probably throws and stops the foreach before later boxes are pushed.

Trigger callbacks do not run during the foreach, so the exit handler can call ObjectToTransport.Remove directly. lastObject is then used only for the kinematic case, and its comment should say that. Dead entries are cleared with RemoveAll at the start of FixedUpdate. ElevatorSystem's Players list probably needs the same guard. Tests should cover two things. First, a box later on the belt is still pushed after another box is destroyed. Second, two boxes leaving in one step, with a third held kinematic, both end at zero velocity.